When a registration form has "login if exists" enabled and the user already exists, the login attempt runs but its result is discarded, so redirects or messages from the login never reach the client. Also, a missing password is silently turned into an empty string instead of being reported.

In UserRegistration, when LoginIfExists is set and CheckUserExists finds the username, the code runs new UserLogin().Execute(context) and then returns null. Whatever the login action produces, such as a redirect after a successful login, is thrown away, and the caller sees an empty result as if nothing happened. The fix is to return the login action's result directly. I prefer this over copying any result handling into the registration path, because UserLogin already owns that response and the registration path should just pass it on.

The password lookup has a similar gap. The last fallback reads context["password"] and coalesces a missing value to "". That makes the password == null guard below it unreachable, so a form with no password field creates the account with an empty password instead of throwing the ArgumentException. Dropping the coalescing lets the guard fire. An explicitly empty value still passes through as empty. Tests should check that an existing user with LoginIfExists gets back the login result, and that a context with no password field at all throws.